When the language configuration lists a language whose pack file is missing, choosing that language from the Language menu should leave the application as it was. The English texts should stay on the window and its menus. The saved LanguageID in the user's registry key should be unchanged. The Flash movie's FSMENU variable should not be touched. Today a failed switch just returns without putting the previous pack's texts back, so the window can be left out of step with the engine. This case needs to behave correctly and be covered by a test.

In frmMain.LoadValuesForALanguage, a False result from liLanguageEngine.ChangeLanguage makes the method return False at once. The registry writes and SetAllLanuageValues come after that check, so they are skipped. Skipping the registry is right. But the engine keeps its previous pack when a load fails, and nothing re-applies that pack's texts to the form. I'll call SetAllLanuageValues in the failure branch before returning False, so the window shows the pack that is still loaded. I prefer this to rebuilding the menu or reloading the old language by ID. It relies on the engine's own fallback and needs no knowledge of which language was active before. The function still returns False, so the caller can still tell the switch failed.

The test needs a setup with two languages where the second pack is absent. I'll make a temp folder and copy eng.us.xml into it from System\LanguagePacks under the base directory. I'll write an app.cnfg.xml there that lists eng/us and fra/fr, pointing the French entry at a fra.fr.xml that does not exist. On the UI thread, through TerrapeneHost.OnUI, the test will:
- set FSMENU to an empty string;
- swap in a fresh clsLanguageClient set up on that folder;
- call the private BuildLanguageMenu by reflection;
- click the second item of mnuLanguage.

The assertions then pin four things:
- the engine still returns the English Terrapene_Title;
- mnuHelp still reads "&Help";
- the registry's LanguageID is still "eng";
- FSMENU is still empty.

The registry value is set to "eng" before the click, so the third check actually shows that nothing was written.

Cleanup matters because this test shares state with the others. The original liLanguageEngine must be put back, and the menu items cleared with mnuLanguage hidden again, since the earlier assertion expects no language menu with one pack. The prior LanguageID must be restored, or deleted if there was none. All of this belongs in a Finally block so a failing assertion doesn't leak the French config or a changed registry value into later tests.